The Chrono teleport skill fires its linked weapon once for every unit that teleports when "use_weapon" is enabled. A group teleport therefore triggers the weapon many times at the same destination. It should fire exactly once per teleport, whatever the group size.

Right now the `use_weapon` check sits inside the per-unit loop. For each fighter, the code looks up `sd_skill.weapon` in `SDBase<SD_Weapon>.dic` and calls `TriggerAt(cmd.weapon_main, wpos, wpos)`. The existing comment even says it runs once per unit. Both the position and the weapon come from the command and the skill, not from the unit, so every iteration repeats the same trigger. That stacks effects and damage in proportion to how many units teleport.

The fix is to close the loop first and then do the weapon check once. The `Has` guard and the same `TriggerAt` arguments stay. I'll also reword the comment so it says the weapon fires once per teleport. I need to make sure `wpos` is declared outside the loop so it is still in scope there. One change in behaviour: with zero units the weapon now probably still fires. A test should send several units through with `use_weapon` on and check for exactly one trigger, and check for none when it is off.